When ChauPhongMa's countdown ticks down each round, the hero shows no popup of its own, unlike other heroes whose skills fire. The power-reduction popups over both heroes also appear to misstate the change with an extra minus sign. The countdown should be visible, and those popups should read correctly.

Each round the skill decrements roundsRemaining, refreshes the sub text through ShowSubText, and builds a ChangedPowerValue. It then spawns two SpawnAttackPowerPopup messages, one over each side's hero. Nothing marks the card itself as acting. I plan to call SpawnPopup right after the sub text refresh, so the popup goes up on every tick before the power change is sent. SpawnPopup probably already exists on HeroCard; I still need to confirm that and check its signature. NgoCong gets a similar visual call alongside this.

The popup text is built as "-{0}" around ReducedPlayerPower() and ReducedOpponentPower(). Those probably already return signed values, which would put a doubled minus on screen. I still need to check their return values before dropping the literal minus and formatting the value alone. A test should read the newest popup under UIManager on each side and check that it shows the reduction with exactly one leading minus.